The common report parameters dialog is shared between editors. If a second editor opens it while it is already open, it still inserts fields into whichever editor first created it. Users then see fields land in the wrong document. The open dialog should insert into the editor that asked for it most recently.

GetSkeletonInstance keeps a single frmCommonReportParameters in _SkeletonInstance. It assigns ClientRichEdit only inside the branch where that instance is null. Every later call returns the same form but leaves its target editor as the first caller's, and the existing comment even admits this. The fix is to move the assignment out of the creation branch so it runs on every call. The singleton stays as it is. I prefer that over keeping one form per editor, because the dialog is meant to be a single shared window. Rebinding is cheap, and it matches what a user expects: the last editor to ask for the dialog is the one it serves.

The test should open a second frmEditorMain while the first is still alive and check that GetSkeletonInstance returns the same form. It should then focus a row, click add, and confirm the field lands in the second editor's document. I'll use row 5, which should give a field code of "DOCVARIABLE Alacakli". After that, the test calls GetSkeletonInstance with the original editor again. This rebinds the form to the first editor so the later caret and footer checks still target it.